Capturing prices on a supplier quotation from the main menu does not work. The capture screen's queries pass table and column names in the wrong order, use a non-SQL Server function, and build an incomplete column list and filter. As a result the list of pending quotations and the quotation's detail do not load, and changes cannot be saved. The screen needs to list pending quotations, open one on double-click with all its lines, and accept edited prices, currency and exchange rate with the usual "saved" confirmation. An automated test should cover this flow so it does not break again.

The test harness opens forms through `DesdeElMenu<F>`. It invokes a main-menu handler, waits for a form of type `F` to appear, and once it does, runs the test's action through `BeginInvoke`. Dialogs get the configured `respuesta`, and the form is closed at the end. The wait is decided by a predicate. It returns `otras(f)` for foreign forms. For the target form it returns `listo` once `hecho` is set. Otherwise it sets `hecho` and schedules the action straight away. That works when a form is usable as soon as it is shown.

The quotation capture form is probably not ready at that point. It fills its grids during load, and it appears to keep a private `inicio` flag that marks when that setup has finished. If the action runs too early, double-clicking `dgvCotizaciones` can hit an empty grid or interfere with the form's own initialisation. I want `DesdeElMenu` to wait on a per-form readiness condition. I'll add an optional `Func<F, bool>` as the last parameter. While it returns false, the predicate keeps returning false without setting `hecho`, so it gets polled again. That keeps every existing caller unchanged, because the default is null. A fixed sleep would be the obvious alternative, but it is slow and fragile. A hook specific to one form would not generalise.

The scenario needs a full set of rows that the list query's joins will accept. The order row in `ORDENCOMPRA_Cliente`, the `Departamento` row and the `PROVEEDOR` row have to agree on client, purchase-order id and order type, and the order and department rows need status 'OC'. They also need the requisition link tables, a `COTIZACION_C` header with a department and reference, and two `COTIZACION_C_DET` lines. On top of that, the `COTIZACION` and `tblTableCotizacion` rows complete the set. I'll put this in a helper that deletes the folio's rows before inserting, so reruns start clean. Using the same folio for every key means finding the row by its first cell and reading `Cells[1]` as the quotation id both point at the same record. That avoids depending on exactly which column the form reads. I still need to check whether the requisition link rows accumulate across runs, since the helper does not clear them.

The new seed writes `idConcepto` into `tblTableCotizacion`, so that table probably has more columns now than the existing positional insert in the solicitation-deletion test assumes. That `INSERT ... VALUES (7, cotizada, 'PRV01')` has to name its three columns, otherwise it breaks as soon as the schema grows. I'll make that change alongside.

The production fixes live in the form code. Calls like `getSelectQueryInt`, `getSelectQueryString`, `getSelectQueryBoolean` and `getSelectQueryBusquedaGrid` take the table first and the column second, and several callers have them swapped. `NVL` must become `ISNULL`. The list query's column text ends in a stray `');`. Its condition is `OC.idCliente = ` with nothing after it, and `formFecPC` gets concatenated into the FROM clause. All of that needs a careful pass over every call site. The test only exercises the list, detail and save paths.

The test should pin three things. Double-clicking the seeded quotation loads exactly two detail lines. Editing the unit cost in column 8, switching to `rbtnDolares` and setting `txtTC` to 20 does not raise an error. Invoking `tsbModificarCotizacionC_Click` produces the message "Cambios Guardados con Exito". Counting lines checks that the detail query and its joins work. The message checks that the save path runs end to end with a non-peso currency and exchange rate.